The value bar and the icon pages are screen components with no checks in the touch and screen tests. Nothing confirms that the bar puts its reticle and value text in the right place, that a held mouse drags the reticle along its track and lets go on release, or that icon pages fill all eight slots and use the fail texture, with a logged error, once the icons run out. Both need tests that pin this down.

The example scene now places both components the way a screen would. The bar sits under a root at x -4, with start and finish poles at local -2 and +2, so its track runs from world x -6 to -2. The icon manager has eight level slot materials and a fail texture. That lets me test the real components in a scene instead of building a special fixture inside the test class, and the VFX example test already loads the same scene.

For the bar, I check triggerWithBar first and then call SetToPercent(0.25). The text should read "025" and the reticle x should be -6 + 4 × 0.25. Then I move the mouse to the screen point of world (-3, -3) and hold Mouse0. After one frame the reticle should sit at x -3. The text should read "075" only on the next frame, so I assert it there; the text probably updates a frame after the position. Releasing the button must clear wasHolding.

For the icons, GoToPage(1) should put icon_level_2 in slot 0 and icon_level_9 in slot 7. GoToPage(3) should put icon_level_10 in slot 6 and fall back to failTexture in slot 7. The log should then contain "ERR >> IconManager: no texture for this level". That pins down both how a page fills its slots and what happens past the last icon. The texture names depend on the scene providing icons up to level 10, which I still need to confirm against how the scene loads them.